In the generated-reports list, saved Engine Hours Expenses reports are not filed under the group header meant for them. That group's list key is probably named lvReports_EngineHoursExpensesRpt_EngineHoursExpensesRpt, and it is built from a group name that contains an underscore. Report files are grouped by the part of their name before the first underscore, so that group cannot be picked up as it should. These reports should sit in their own group. Deleting other reports around them must leave them, their file and their list entry untouched.

GetRptGroupName takes the part of the report key before the first '_' and returns the first entry of RPT_GROUPS that this name starts with, ignoring case. If none matches, it returns OtherRpt. The group's list key is then lvReports_ followed by that group name. For engine-hours expense reports the key should be lvReports_EngineHoursExpensesRpt_EngineHoursExpensesRpt, so the entry in RPT_GROUPS must hold the full doubled name. But a split report name never contains an underscore, so matching against that full entry would never succeed, and these reports would drop into OtherRpt.

Renaming the resource to match the short group name is one option, but the key probably lives in resources used elsewhere, which still needs a look. Special-casing this report in GetRptGroupName would be ad hoc. I prefer to keep the full name in RPT_GROUPS and match only on the entry's part before '_'. The value returned, and so the key, stays the full name, and entries without an underscore behave as before. The report prefix EngineHoursExpensesRpt does not clash with EngineWorkHoursRpt, and the EngineHoursExpensesRpt entry comes before it in the list anyway.

In the list-view test I add a file named EngineHoursExpensesRpt__1.xml, with a double underscore, which still splits to the right prefix. The sorted group headers should then include lvReports_EngineHoursExpensesRpt_EngineHoursExpensesRpt alongside OtherRpt and OvertimeRpt. I leave both the DistancePerDay and EngineHours items unselected before DeleteReports. After the delete, exactly those two files remain, and both the list view and the reports table hold two entries. That shows a grouped item survives deletion with its bookkeeping intact.